The attendance summary screen shows a default date range at start-up, but the report opened from it gets empty dates unless the user picks both dates in the dialogs. Choosing a subject type sends its display name ("Honours", "General" and so on) where the subject type id is expected, so subject lookups and the report get the wrong value, and even the "SELECT" placeholder triggers a lookup. The selected programme id is never kept. When loading fails or returns nothing, the screen stays silent. I want the defaults to work, the right ids to be used, and failures reported.

At start-up the fragment fills textFromDate and textToDate, but _selectedFromDate and _selectedToDate are only set inside the date pickers. So they stay DateTime.MinValue, and the intent to the report carries that as FromDate and ToDate, formatted as culture strings. The user sees one range on screen and the report gets another. I will set the two fields next to the text: the from date to DateTime.Today.AddYears(-1) and the to date to DateTime.Today. The text lines around them use MM/dd/yyyy with slashes, and the fields stay DateTime values, so the string format in the intent does not change. The comment near the intent needs new wording, because it now says the values are MinValue by default.

In the subject type handler, SubTypeId is set from SubjectTypeId and then overwritten by SubjectTypeName on the next line. Because of that, the `!= "0"` guard is always true, the placeholder still starts a subject load, and the name goes to the subject query and the report. I could remove the second assignment. But the display name is probably still useful somewhere, so I will keep it in a separate SubjectTypeName field and leave SubTypeId as the id. After that the guard should skip the placeholder, assuming its id is "0". I still need to check that against the server list and check what else reads SubTypeId.

In the programme handler, the id is converted into a local programmeid with Convert.ToInt32 and then dropped. I will store it as a string in the ProgrammeId field so later calls can read it. That field is probably already declared. I need to confirm its type and which readers expect it.

The load method hides the progress dialog on success, but it ends silently when the result is null and also when an exception is caught. I will add an else branch and an alert in the catch, both calling DialogHelper.ShowDialogAlert with "Message" and "Something is wrong!" and ContainerActivity. This matches the alerts being added in the sibling fragments. Tests should check four things. Opening the report without touching the pickers must pass the one-year range ending today. Picking the "SELECT" subject type must not start a subject load. A real subject type must pass its id, not its name. A null or failing fetch must show the alert and hide the dialog.